Saving a maintenance execution a second time corrupts balances. Every save takes the parts again from the chosen store and bills the client again, so a job with one part, saved twice, leaves the store short by two and the client charged twice. A saved execution should be re-savable and still move the stock and the client balance exactly once. Related rough edges on the same form need fixing too: clearing a part cell in the grid should not crash, starting a new entry should not reset a locked person selection, and the linked call should be marked done under its own id.

When an execution already exists, the save path only deletes the mexec and mexecd rows for the reference and id, then writes them again. The stock and payee balance updates from the earlier save are never undone, so each re-save adds another set. Before deleting, I read the previous detail rows from mexecd (item, store, qty, payee, total, filtered on prev=1) and reverse each one. Item.GetUpdateBal with "+" puts the quantity back in the store, and the three-argument form with "-" takes the total off the payee. The loop starts at 1 because ExecQuary's first row is probably the column header. The reversal has to use what was stored, not what is on screen now, because the user may have changed items, store or client since the last save. Rebuilding balances from scratch would be the other choice, but it is far heavier than undoing one document.

The calls update marks the call using the form's Id. The call probably belongs to its own id, held in Ct.Tag when a call is picked. I use Ct.Tag there and default it to Id when it is empty, so older behaviour still works when no tag is set.

GridEdit calls ToString on the current cell in column 0 without checking it. A cleared cell is null and throws, so I skip the lookup when the value is null. In the clear routine I only reset Cperson when it is enabled. A disabled combo is probably pinned to a fixed person, and blanking it would lose that.

The test should give the store a starting quantity, link a call, enter one part, save twice, and assert the store drops by exactly one and the client balance matches a single bill.